On the measurement page, a change made in the scale settings after the page has been opened is not picked up. The hectolitre weight still shows its old unit, and the stop button still follows the old auto-stop setting. The page should reflect the current settings the next time a value arrives or a measurement starts, without the user having to leave and reopen the page.

In MeasureViewModel, the Hectolitre setter raises change notifications for Hectolitre and HectolitreText, but not for HectolitreUnit. The unit label is probably bound once, so it keeps its first value even after the unit setting changes. Likewise, when a measurement starts, the code sets MeasureStatus.CurrentStatus to WaitingDelay and counts down _settings.SessionStartDelay. Nothing makes MeasureStatus re-read the auto-stop setting, so the stop button's state is stale.

I don't want a settings-changed subscription. These are the natural moments to refresh: each new hectolitre value, and the start of a measurement. In the setter I'll also notify HectolitreUnit. Before setting WaitingDelay I'll call MeasureStatus.Refresh(). I still need to check that Refresh reads the auto-stop setting again rather than a cached copy. Tests should change each setting while the view model is alive, then check two things: a new Hectolitre value raises a HectolitreUnit notification, and starting a measurement shows the updated stop-button state.